The save tests only check a few hand-picked values: position, one health number, krons and item names. They save through the pause-menu button and load within a single run. They never check skills, the equipped gun, or stats raised by skills, including a skill that reapplies its bonus on every load and could stack. They also don't cover how players actually save: at a save point, picking a new or existing slot, backing out without saving, and play resuming afterwards. Loading each slot from a fresh start is untested too. The tests should cover all of this so save/load regressions get caught.

Today the first test loads scene 2, sets the player position, `heroSperhealth`, krons and two picked items, and calls `menu.SaveGame(0)`. It then changes those values, calls `LoadGame(0)` and checks them through `AssertSaved`. It repeats the check after `AdvancedLoadGame(0)` reloads the scene. The second test pauses and invokes the interaction controller's `SaveButton`. It checks that a `NewSave(Clone)` entry appears, that the file for slot 0 exists and that `SavesList` closes. Then it checks the slot's name, info and time text. Neither test touches `SkillTreeManager` skills, `gunEQ`, armor or weapon equipment, or any `HeroStats` field besides current health.

The gap is coverage of what a slot really holds. `SaveMenu` registers no skills and no gun in `all_items`, so the save paths for those never run. I want the scene helper to build two `SkillSC` entries under the tree, each raising MaxHealth by 5. The second one has `UnlockEveryLoad` set, because a bonus that is reapplied on load is exactly where a stat could be counted twice. I also want a `Gun_Item` named "Pistol" appended to `all_items`.

Rather than listing fields by hand, I'll snapshot the whole state as one string. That string covers every public `HeroStats` field via reflection, each skill's `Unlocked`, position, the krons text, the three equipment slots and `pickeditems`. A field that later stops being saved then shows up as a mismatch without touching the test. A `Play(s, n)` helper moves the hero, hurts him, calls `SkillEffect` for every `SkillType`, unlocks skill n, adds money and a soda, and equips the gun when n is 0. Calling `Play` again after saving and then `LoadGame(0)` must bring back the exact saved snapshot. That pins down both restoration and the rule that skill-raised stats are not stacked by the reload. The old `AdvancedLoadGame` path gets replaced by a stronger fresh-start check.

The second test should follow the player's route. It interacts with a `SavePoint`, sees only `NewSave(Clone)`, picks it, and then asserts the list closed, `GameOnPause` is false and `Time.timeScale` is 1. On a second visit, pressing "PauseMenu" must leave the list without writing a slot. On the next visit, the list shows `Slot(Clone)` before `NewSave(Clone)`, and the new-save button writes a second slot. After that I check the info text of both slots ("2, 12/21" and "2, 9/22"), the `save_file_2` name and the time format. Those info strings are what the current slot formatting should produce for this scenario, so I need to confirm them against `Main_menu_manager`'s slot text.

Finally, for each slot I reset the host while keeping files, start a new scene, pause, call `GetSaveFilesList(false)`, click that slot and run a little. The state must then match the snapshot recorded when that slot was saved. This proves slots survive a fresh start and that slot order maps to the right file. The first slot has only skill 1 unlocked and no gun. The second has both skills and the gun, so a mix-up between them would show.

This relies on helpers like `InteractionTests.Thing`, `InteractionTests.InteractWith`, `Host.Press` and `Host.Reset(keepFiles: true)`. They probably exist already, but I still need to check their signatures, and whether a pause-menu press actually closes the save list. Indexing `all_items[3]` for the gun depends on the order set in `SaveMenu`, so the two have to stay in step.